When a team leader starts a ready check, members get no prompt. They cannot agree, and the check never resolves. Members should see the check pad listing the team with the leader marked. They should be able to confirm, and should see other members' confirmations. They should also be told when someone cannot enter the level, so the team is not left stuck.

TeamData today handles team info and joining. It has no handler for the ready-check messages: the start of the check, a member's confirmation and the level error. It also has no way to answer the check. I'll add small handlers that forward each server message to GUIManager.TeamConfirmPanel, which probably already owns the list rendering, the countdown and the timeout tip. That keeps TeamData a thin relay and avoids duplicating the UI logic. onTeamConfirm should tolerate a null members list by passing an empty list rather than crashing. It then shows the pad. The answer goes out as c2s_team_confirm with agree and a cid; the cid defaults to 0 so the leader can forward a member's answer. An isLeader helper compares team_leader to the local character's cid, and only when the player has a team.

A test should pin several things. The pad opens with Yes visible and No hidden. The leader is listed first, and the local player's name is highlighted. Clicking Yes sends agree true with the player's own cid, which means the panel supplies that cid. The matching s2c_create_team_res marks the row ready. After the timeout, the not-ready members are named in a tip. The message classes and the dispatch routing still need a look.